In the report design card, saved column widths are not applied when columns are rebuilt. The lookup into the stored settings searches for a column key in the wrong field, so widths often fall back to the default of 100 or don't match at all. Saved widths and properties should be found by the column's property name, so user layouts survive reopening the designer.

When the design card rebuilds the grid's columns, it filters the settings view DX1. It does this both in the branch that resolves an extra column through GetextraCol and in the plain Ck.StringValue branch. The filter matches the column key against "Value" and also requires FieldType=1. It then reads PropertyValue from the first row as the width, truncated to an int and defaulting to 100. The per-column loop over MyCols uses the same filter with cl.ClKey. The settings rows probably store the column key in PropertyName and the width in PropertyValue. So filtering on Value either finds nothing, which leaves widths at 100, or finds an unrelated row. I'll switch all three filters to PropertyName, which lines up with the PropertyValue column that is already being read. I'll also drop the FieldType=1 condition, since that constraint seems to belong to the old storage layout.

The code that writes these rows still needs a look, to confirm it saves under PropertyName. The filter is built by string concatenation, so a key containing a single quote would break it. That is unchanged and worth noting. A test should save a width such as 87.6 for a column, reload the design, and confirm the width comes back as 87. A column with no stored row should still get 100.